A few spots in the Shell class use placeholder local variable names that say nothing about what they hold: "bom" for the hit event that damages the player when incoming damage meets the shell's defence stat, "gorp" for the renderer array in the culling shadow toggle, and "orgir" for the bone copy that gets thrown off as a projectile. Anyone reading or changing these paths has to work out what each variable is. Please give these locals clear names and tidy the renderer loop, with no change at all to gameplay behaviour.

In the damage handler, when e.damage is at least stats.defStat, the code builds a HitEvent against Player.instance at e.contactPoint with a zero vector and 10, sets contactPoint again, and passes it to Player.instance.TakeDamage. The variable for this is "bom". In the culling callback, when dontDisableShadowCasting is false, the code copies renderers into "gorp" and uses an indexed for loop to set each shadowCastingMode to Off or On depending on culled. In the non-kintsugi branch, "orgir" is the instantiated bone: its BoingBones is disabled, its Rigidbody goes non-kinematic and gets force and torque, it is reparented under AreaManager.instance, gets Fades and a ProjectileEntity, and is destroyed after 15 seconds. None of the logic is wrong. The names are just unreadable.

I'm doing this as a local rename with no restructuring. "recoilHit" fits the first case, since the player takes the hit when their strike meets or exceeds the shell's defence. "looseBone" fits the third case, the detached bone copy. For the renderer loop I could keep the index and just rename the variable. A foreach over renderers with "rend" is clearer, though. Setting a property on each element doesn't need the index. Swapping in an element of a reference-type array through the loop variable is fine, because I'm only changing a property on it. Iterating over the field directly instead of a local copy changes nothing here, since the loop body doesn't reassign renderers.

I'm leaving "bul" on the ProjectileEntity alone to keep the change small. I'm also not caching the repeated GetComponent<Rigidbody> calls, because that would be a behavioural refactor beyond naming. All of these are method locals, so nothing outside the file can refer to them. Nothing else needs to change.

For checking, the main thing is that behaviour stays the same. Hitting a shell with damage at or above defStat should still hurt the player by the same amount at the contact point. Culling and unculling should still flip shadow casting on every renderer unless dontDisableShadowCasting is set. Breaking a non-kintsugi shell should still launch a bone that fades, acts as a projectile owned by this shell, and is removed after 15 seconds. A clean compile plus a quick play-through of those three paths should be enough.